If the sound or player save file cannot be read (for example, it is corrupted), loading stops partway and the file stays open. A later save to the same file, such as when the player backs out of a game, can then fail. The file should always be released.

Both loaders work the same way. They check that the file exists, open a FileStream, pass it to BinaryFormatter.Deserialize, cast the result, and call file.Close() at the end. Close runs only if nothing before it throws. If Deserialize throws on a truncated or corrupted file, or the cast to SoundData or PlayerData fails, the handle stays open until the finalizer runs. On platforms with strict file sharing, the next SavePlayer or sound save on that path can then fail.

I'll turn each stream into a using declaration instead of wrapping the body in try/finally or a using block. It is the smallest edit, and the scope already ends at the if block. The explicit Close can stay, because calling Dispose after Close does no harm. A using declaration needs C# 8, so I still need to check the project's compiler version. I should also check whether the save methods close their streams the same way. A useful test writes garbage into player.gd, tries to load it, then saves and asserts that the save succeeds and ExistPlayer is true.